This view class still contains a private setComboBox(int? excelOutNo) that is probably no longer called anywhere. It blocks on .Result inside a progress-bar delegate, throws if the DEFFAULT_EXCEL_NO setting is missing or no layout matches, and always returns false. Leaving it in misleads anyone reading the screen's initialisation code. It should go, together with similar leftover helpers in the sibling views, and the screens must behave exactly as they do now.

Today setComboBox runs a delegate through ExecProgressBarAsync. It calls getExcelTeikyoList().Result, filters by EXCEL_OUTPUT_NO, and calls setDispItem. If nothing matches, it falls back to the number parsed from the DEFFAULT_EXCEL_NO app setting. It then assigns the first match to ExcelExportInfo.viewUdtExcelTeikyo and returns false. That code has real problems: the sync-over-async wait, the int.Parse that can throw, the ToList()[0] that can throw, and setDispItem running before viewUdtExcelTeikyo is reassigned. I could fix each of these. But if the method has no caller, fixing it only polishes dead code, so I would rather delete it.

Before deleting, I need to search the project, including XAML and any partial class pieces, to confirm nothing calls it. I'll leave the surrounding #region setComboBox() markers in place as they are. The same cleanup applies to the related views: getExcelTeikyoList, registExcelOutData, execLoaded, savePresetAsync, getSogokei, GetMasterData and UpdateMasterData. The setComboBox in the other Excel view stays, because it is still used there. A test should show that the solution still builds with no missing references. It should also confirm that opening the affected screens, including the default-layout path driven by DEFFAULT_EXCEL_NO elsewhere, works as it did before.